On Mono, after the user adds a student, moves away so the new row is dropped, then adds another student and saves it, the Student ID box does not show the ID the database gave the student. The student's first behavior also leaves the behavior grids with no current row. On .NET both work. The form should behave the same on Mono, so the saved ID shows and behaviors can be added and selected normally.

Right now the StudentDemographic form trusts the CurrencyManager to push item changes out to its bindings. On Mono that only happens while the item is being edited. When saving fills in StudentID on the current row, the list raises ItemChanged, but txtStudentID never rereads it and keeps its old text. I'll handle StudentBindingSource.ListChanged. On ItemChanged at the current Position, I'll call ReadValue on txtStudentID's first binding. That refreshes just that box. Resetting the whole binding source would also rewrite fields the user may be typing in. Checking NewIndex against Position keeps the refresh from firing for other rows.

The second issue is with behaviors. When the first behavior goes into an empty list, Mono's CurrencyManager moves onto the new item before the grids hold the row, so they end up with no current row. On StudentBehaviorBindingSource.ListChanged, when an item is added and Count is 1, I'll call ResetBindings(False). That is cheap, because it only runs for the first row. A test should seed a link, add and drop a student, add and save "Eve Fox", and check that txtStudentID shows the stored ID. It should then add a behavior with no messages, check that the new link is stored, and check that the first row of StudentBehaviorDataGridView1 is selected.